When an upload is started from the success dialog, the presenter's background upload work can end up on the caller's UI scheduler instead of a worker thread. The work is meant to run on a worker thread, so it should always run there, whatever scheduler the caller happens to be running under.

The presenter starts its upload work with Task.Factory.StartNew, passing only the delegate and the cancellation token. The comment above it already assumes the work runs off the calling thread, with the view methods called from worker threads. That overload, though, uses TaskScheduler.Current. When the caller is itself running inside a task on a UI scheduler, which probably happens when the upload is opened from the success dialog while generation finishes, the upload work lands back on the UI thread. It could then block or deadlock against the dialog. Moving to Task.Run would also fix this. Instead, I keep StartNew and pass TaskCreationOptions.None and TaskScheduler.Default explicitly, so nothing else about how the task is created changes. I also reword the comment to say why the scheduler is named.

The view methods still run on worker threads, so their marshalling should still need a look. A test should drive the whole path under a form synchronization context: generate, click upload in the success dialog, upload, dismiss the message, close. It should then assert that both generated files reached the post office with one record each.